Every time a RalneTor program is built from source text, that text is compiled from scratch, even when the same text has already been compiled. That repeated work is slow, and each compilation loads yet another assembly that never gets unloaded. Identical program text should be compiled only once. Each program should still get its own fresh instance, so no state is shared between programs.

Right now the RalneTorProgram constructor does the whole Roslyn pipeline on every call. It collects namespaces from the client assembly, compiles the source, emits an image, loads it with Assembly.Load and instantiates ClassName. Loaded assemblies stay in the process, so building the same program text repeatedly recompiles it and piles up assemblies. The fix is to key a static Dictionary on the source text and store the resulting Type. I'm caching the Type and not the instance, because each program needs its own object and its fields must not leak between programs. A null source maps to the empty string key.

Failed compilations get cached as null. A broken text then logs its errors only the first time and afterwards just yields a program with no functions, which still matches the documented behaviour. I'll move the compile step into a static Compile method that returns the Type or null. The dictionary is not synchronized, so whether programs are ever constructed from more than one thread probably needs a look. A test should check three things: two programs from identical text share one type but have distinct instances, state set on one instance doesn't show up in the other, and a non-compiling text is logged once and declares nothing.